Day-of-week schedules that list days such as Sunday, Tuesday, Thursday and Saturday can be treated as an even step and produce the wrong next alert. A schedule with an empty field, such as an empty hour, throws instead of acting as a wildcard. Both should produce correct alerts.

Every range check in the pattern class uses SMaxValues[MWhich] - SMinValues[MWhich] + 1 as the range size: the wildcard test, the full-range check in the step calculation, and the wrap-around check. For day of week, Sunday can probably be written at both ends, so that formula gives one more than the seven real days. With {0,2,4,6} the wrap check then computes 6+2-range as 0, which matches the first value, and the pattern is read as "every second day". Over a real seven-day week that drifts and picks the wrong day. I'll put the range size in one private helper that returns SUNDAY_HIGH - MIN_DOW for DAY_WEEK_PATTERN and the old formula otherwise, and call it from all three places so they can't disagree.

Separately, the parameterless CalcOffset() reads MValues[0] before the MNelems check in CalcOffset(int) runs, so an empty pattern throws. An empty pattern already counts as a wildcard, so it should return an offset of 0 when MNelems is 0. The test pins down both cases. Days 0,2,4,6 at 09:00, asked after Friday 2026-01-09 10:00, must give Saturday the 10th at 09:00. Minute 15 with an empty hour, asked at 10:00, must give 10:15 the same day.